The Phase 7D ArenaRift showcase does not fit the shared shape that the other showcase and QA runners in MellaLix.Game are moving to. Its entry point takes no parameters and is not named as a coroutine, so the common dispatcher cannot start it with the director, map data, atmosphere, culler, fog, camera, camera rig and HUD canvas. Also, the two rain stills (the mid-NW river braziers and the dragon pit) ask for a weather kind that does not match what the atmosphere controller now expects. The showcase should start from the shared launcher and capture its rain stills correctly again.

Right now the Phase 7D showcase is a parameterless IEnumerator, RunPhase7dShowcase. It reaches the director, map data, atmosphere controller, culler, fog renderer, camera, camera rig and HUD canvas on its own. The other runners in this namespace are being brought to one signature: a "…Coroutine" name that takes director, mapData, atmo, culler, fow, cam, camRig and hudCanvas in that order. The Phase 7B runner becomes RunPhase7bShowcaseCoroutine, Stage 5A becomes RunStage5aAll28QaCoroutine, and Phase 8B4 becomes RunPhase8b4ShowcaseCoroutine. Phase 7D has to follow suit or it breaks the pattern the caller relies on.

I will rename it to RunPhase7dShowcaseCoroutine and take the same eight arguments, typed ArenaGameDirector, ArenaMapData, RiftAtmosphereController, RiftChunkCuller, RiftFogOfWarRenderer, Camera, MellaLix.Player.CameraRigController and GameObject. I am writing the camera rig type fully qualified, as Stage 5A does, so I don't need a new using directive in this file. I could keep the old name and add a wrapper instead. But the sibling files rename outright, so a wrapper would only leave two entry points to keep in sync. Every caller of RunPhase7dShowcase still needs a look so it passes the arguments in this exact order. Any local lookups inside the body that used to produce these objects should probably give way to the parameters, so that it doesn't end up shadowing them or resolving them twice.

The second problem is the shot table. S05_MidNW_River_Braziers_Rain and S09_DragonPit_Rain pass RiftWeatherKind.Rain with intensity 0.92 at time 0.55. I am switching both to RiftWeatherKind.LightRain and leaving intensity, focus, yaw, pitch, distance, FOV and the fog flag as they are. I still need to confirm in the enum that LightRain exists and that Rain is the member that no longer fits. The shot ids and "Rain" labels stay, so the still filenames do not change. Because Directory.CreateDirectory does not complain about an existing folder, reruns overwrite those two stills in place.

For testing: the project should compile with the new signature and no leftover references to the old name. A showcase run started from the shared launcher should write every still listed in the table. The S05 and S09 images should show the light-rain preset, not clear weather. A check that the tuple list has unique ids and that the rain entries use LightRain would pin down the regression.